The battle result packet code is hard to read because several members it relies on have meaningless short names. On BattleLoot, pwj marks an equipment drop that should not be reported as a bonus. On BattleSquad, pwr tells whether the hero squad actually fought the battle. On MasterRewardInfo, bzj and bzk hold the goods type and the quantity of a master reward. Readers have to follow each one back to its definition. I want these members to have descriptive names so the bonus-drop filtering and the daily squad-clear achievement logic read clearly. The names are the only thing that should change.

Right now the battle packet classes send the same bonus-drop list in several end-of-battle requests. Each one loops over Battle.Instance.loots and keeps only DT_EQUIPMENT entries where pwj is false and num is above zero, then fills in wave_num and unit_id. When a response comes back with a winning result, each handler checks Battle.Instance.heroSquad.pwr before it sends Daily_SquadBattleClear to AchievementManager. Two of the response handlers also read the master reward entries from the reply. For each item with a unit_id they build a MasterRewardInfo, store the "type" field in bzj and the "qty" field in bzk, and queue it on _masterRewardQueue.

None of these names say what they mean, and the comments have to make up for it. The BattleLoot comment already explains that pwj marks a drop that no longer counts as a bonus. The BattleSquad comment says pwr means a squad from a real battle rather than a helper view. Its getter is simply useType == USE_TYPE.BATTLE. bzj and bzk get their meaning only from the JSON keys assigned to them. So the fix is to rename each member to what it holds: excludedFromBonus, IsBattleSquad, goodsType and quantity. I keep IsBattleSquad as a property and keep excludedFromBonus as a plain public field, so that nothing changes at runtime.

I considered adding a helper that does the shared bonus-drop filter, because the same block appears in several request builders. I also considered wrapping the squad-clear check into one method. Both would change more structure than a rename needs and would make review harder. I'd rather leave the duplication for a separate pass and do only the renames here. The comments that mention pwj and pwr in this file need updating too, so they don't point at names that no longer exist.

There are two edge cases. The first is whether any of these names is used as a serialized key anywhere. Here the JSON keys are wave_num, unit_id, type and qty, and they stay as they are, so the wire format is unchanged. pwj and bzj/bzk might still be read by reflection or saved somewhere else, and that still needs a look. The second is the logic in each condition: excludedFromBonus == false and num > 0 must keep exactly the same meaning as before. The winner checks must also stay the same, which is _battleResult == 1 in some places and BATTLE_RESULT_STATE.WIN in another.

Other files have to change along with this. BattleLoot needs the field renamed, including in both reset paths (OnReset-style and OnInit), which set it to false. BattleSquad needs the property renamed. MasterRewardInfo needs its two fields renamed. Every other reader of these members needs updating, probably including the master reward UI that pulls from _masterRewardQueue and whatever code sets pwj on a loot. Whatever I miss, the compiler will report, so a clean build is the main check.

For tests, I want to pin down that the bonus array keeps equipment drops that are not excluded and have a positive num, and that it leaves out excluded drops, zero-count drops and non-equipment loot. A win with a battle-use squad should raise Daily_SquadBattleClear once, and a win with a non-battle squad should not raise it. A master reward item with a type and qty should end up in the queue with the same goods type and quantity values as before.